The save buttons on this family and child welfare page call the shared error-display helper on their detail panel before validating. That helper's calling convention is being changed across the project so that each caller states explicitly whether errors are to be shown. This page still uses the old one-argument form. Until it is updated, it probably will not build, or it will quietly get a different default. When a user presses save with invalid input, the validation messages must still appear next to the fields, just as they do today, in all six save paths.

Every save handler here follows the same pattern. It calls EnPFErrorMsgController.Set_Show_Errors with the container being saved, then runs Page.Validate with that section's validation group, and returns if Page.IsValid is false. This covers the offence/offence-action panel, the other-services panel, the debt types and arrears panels, the debt management panel and the payments grid. The Set_Show_Errors call is what makes the error messages visible for the controls inside that container, and it has to run before Validate so the failures show on the page. All six calls currently pass only the container.

The shared helper is being changed to take an explicit boolean. The sibling code-behind in the same namespace already passes true on its save buttons, both to the panel-level call and to single controls such as InputDateFelulvDatum and VeszOkaPopupButtons. That pattern tells me true is the value meaning "show the errors now", which is what a save click needs. I could lean on a default parameter or an overload that keeps the old form working. But the other pages are being made explicit, and mixing both styles would hide intent at exactly the spot where someone might later want to pass false. So I will pass true everywhere on this page too. A related change in that sibling file adds a trailing false to Fuggvenyek.GetLoadRow calls, so I still need to check whether this file calls GetLoadRow and needs the same update.

The payments case is slightly different because it hands GridViewBefizetes, a grid, to the helper instead of a panel. I am not changing which container each handler passes, only adding the flag. The order stays the same: show errors, validate the group, return early on invalid input, then run the insert/update branch driven by flags such as UjMasSzolg or ujHatralek. I am not touching the validation group names either, even the oddly spelled ones like "HartalekValGroup" and "AdossagTipusValiGroup". They have to keep matching the validators' groups on the markup side.

To test this, I would submit each of the six sections with a required field left empty. The save should stop without writing anything, and the error message should be visible inside the right panel or grid. For the payments grid, a bad amount on a row should produce a visible message rather than a silent rejection. Then I would save each section with valid input to confirm the flag does not block a normal save and that both the new-record and edit paths still persist.